UnquoteIdentifier decides whether a name is quoted only by checking for a leading '['. It then strips the first and last characters blindly. So input like "[abc", or a single "[", gets mangled or throws instead of being returned correctly. Only names actually wrapped in the configured quote prefix and suffix should be unquoted.

Right now UnquoteIdentifier treats any string whose first character is '[' as quoted. It takes Substring(1, Length - 2) with no check on the last character. A one-character "[" gives a negative length and throws. "[abc" loses its final 'c'. It also hardcodes the bracket rather than using the QuotePrefix and QuoteSuffix properties, so it can drift from how QuoteIdentifier is configured.

I'll require the string to start with QuotePrefix, end with QuoteSuffix, and be at least as long as both together. Then I strip exactly those lengths. Ordinal comparison keeps culture rules out of the match. Anything that fails the check falls through unchanged. The escape-reversal order inside the block stays as is.

Tests should pin down:
- "[" and "[abc" come back untouched without throwing.
- "[]" unquotes to empty.
- A normal escaped identifier still round-trips through QuoteIdentifier.